A shape group built in code without an anchor of its own does not survive being saved to xlsx and loaded back. When it has two or more shapes, it should come back as a group of those shapes, placed around their bounds.

PrepareShapeForSerialization counts the writable shapes in a group and stops once it finds a second. With none, the group resolves to null. With exactly one, it resolves to that shape. With two or more, it stays as it is. A group the user built in code has no TopLeftCornerCellInternal of its own, so it probably gets written without a valid anchor. The load side then drops it, because RemoveInvalidShapes removes worksheet shapes whose corners are invalid. The fix is to give such a group its bounds before it is written. OnLoadComplete already computes a group's bounds from its children, so I can call it in the case of two or more shapes when the group's top-left is not valid. That is better than duplicating the bounds logic. A group that already has an anchor is left alone.

Edge cases: a group with zero or one shapes never reaches this branch. I should check that calling OnLoadComplete outside of loading has no side effects beyond setting bounds. The test should put two rectangles at B7:C8 and D9:E11 in an unanchored group, round-trip the workbook, and check for a single group with 2 shapes spanning B7 to E11.